Several job test classes each carry their own private copy of the same polling helper, `Until`, and some also duplicate the long connection-creation steps. The copies drift apart and are tedious to maintain. The shared test steps should live in one place that every job test uses.

Each test class in this file's namespace defines its own `Until`. It polls a condition up to 200 times with a 100 ms delay between checks, then asserts the condition holds. PivotRefreshJobTests even exposes its copy as internal, along with a `Cell` reader and a create-connection routine. ChangesSendJobTests and ChangesToolbarJobTests each carry near-identical walkthroughs of CreateConnectionViewModel and CreateProgressViewModel. The differences are the writable flag, whether the Completed state is asserted, and whether the sheet is returned along with the connection.

I'm moving these into one static helper class, JobSteps. Each test file then imports it with `using static`, so call sites keep calling `Until(...)` unchanged. In this file that means deleting the private `Until` and adding the import. I'm keeping the name and signature so the body needs no edits. The local `Await`-style helper with its 20-second timeout stays as it is.

Any remaining file with its own `Until` has to be checked, because a private member would shadow the static import and keep the duplication alive. The existing tests themselves pin down the behaviour, and they should still pass.